Several identifiers in the RTGS file processor carry typos or leftover names. Examples are the misspelled `PeocessNotification` in the camt.054 handler, a parameter still called `doc2`, and `TransectionAccountNumber` on the mail model. Other processors have `defautBranch`, `brachRepo` and `GetOtherBrachByRt`, and there is a logger named `AddLog2`. These names make the code harder to search and read, and the mail model's typo spreads into every caller that builds a notice. Please clean up the spelling across the processors and the mailer without changing any behaviour.

In the camt.054 handler, the public `Process` method takes a `Core.i20022.camt05400104.Document` named `doc2`. It throws if there are no `Ntfctn` entries. Otherwise it loops over them and joins the results of `PeocessNotification` with " :: ". That private method gets the same document as `doc2` and reads `doc2.BkToCstmrDbtCdtNtfctn.GrpHdr.MsgId` when it calls `InsertNewDebitConfirmation` and `InsertNewCreditConfirmation`. It also fills a `MailingModel` through `TransectionAccountNumber`. Nothing about the logic is wrong. The names are just misspelled or carry a stray "2", and it is unclear why, since there is only one document in scope.

My plan is a pure rename. `doc2` becomes `doc`, and `PeocessNotification` becomes `ProcessNotification`. Both are local to this class: `doc2` is a parameter and `PeocessNotification` is private, so the only call site is inside `Process`. The public `Process` signature keeps its type and position. C# callers that pass the argument by name would break, but those are probably rare. I should still search for any use of `doc2:` as a named argument.

The mail model property is the one rename that reaches outside this file. `TransectionAccountNumber` is a public property on `MailingModel`, so it must become `TransactionAccountNumber` in the model and in its copy constructor. The mailer's body builder reads it for the "Account" line, and every processor that builds a notice sets it: the inward credit processor, the inward return processor, and this camt.054 parked-item path. Anything that binds to the property by name, such as templates, serialization or reflection, would quietly lose the value. That still needs a look across the project before I commit to the rename.

While I'm at it, I'll fix the sibling typos. In the inward credit processor, `defautBranch` becomes `defaultBranch` and `brachRepo` becomes `branchRepo`. In the return processor, `brachRepo` becomes `branchRepo`. The single-letter `b` and `ob` there become `otherBank` and `otherBranch`. `GetOtherBrachByRt` becomes `GetOtherBranchByRt`, and `AddOrUpdateEroutExtraData` becomes `AddOrUpdateEdrOutExtraData`. `Util.AddLog2` becomes `AddLog`. The repository methods and `AddLog` are declared elsewhere, so their definitions and every caller need the same rename. I can't be sure of the full caller list without searching, so I'll let the compiler find them.

I'm choosing not to add obsolete forwarding members such as a `[Obsolete] TransectionAccountNumber` that delegates to the new property. This is an application, not a published library, so a clean break is simpler. The compiler will flag anything I miss, except reflection or string-based bindings, which I'll search for by the old spellings.

Since behaviour shouldn't change, the test is that everything builds and existing tests pass. One focused test is worth adding: build a `MailingModel` with `TransactionAccountNumber` set, then check that the copy constructor carries it over and the mail body's "Account" line contains it. I'd also check that `Process` still joins several notifications with " :: " and still throws "Ntfctn not found" when the list is empty.